In both menu layouts the controls screen (ViewControls) sits inside the same group as the options list. When the controls screen opens it hides the options list, and because the two share a group, the controls screen seems to vanish with it. The controls screen should stay visible on its own, in the same place on screen, while the options list is hidden.

Right now ViewControls is a child of OptionsMenuGroup in the main menu layout and of OptionsMenu in the in-game layout. Showing the controls screen hides the options list. That probably hides the whole group, and the controls screen goes with it, since group visibility most likely carries down to the children. I don't want to add a visibility exception for one child. The simpler fix is to make ViewControls a sibling of the options group rather than a child, so hiding the list cannot touch it.

Position has to be kept by hand. In the main menu, OptionsMenuGroup sits at an x offset of 480 and ViewControls was at 240 inside it, so once it moves out to the parent it needs x 720 and y 100. It stays under the same parent as MainMenuHeading, so it should still slide a screen left along with the options. In the in-game layout OptionsMenu is at 0,0, so 240,100 stays correct there. I still need to check whether code finds ViewControls by a path that includes the group name; if so, that lookup breaks. A test should check that ViewControls lands at the same absolute position as before in both layouts, and that hiding the options group leaves it visible.